The report-printing code in the Controls namespace should keep building while the library gains its own Core types. Its unqualified Font references are probably ambiguous, or resolve to something other than the drawing font, once those types are in scope. Printed grid reports must keep the same look: Tahoma 14 bold title, Tahoma 8 bold subtitle and Tahoma 8 regular footer.

This routine sets up the DGVPrinter in a With block. It gives TitleFont, SubTitleFont and FooterFont each a new Font built from "Tahoma", a size, a FontStyle and GraphicsUnit.Point. The library is adding its own types under a Core namespace. One of them is a class named Exception that deliberately shadows System.Exception, so short names that used to resolve cleanly now depend on which namespaces a file imports. The bare name Font is probably the one that becomes ambiguous or binds to the wrong thing here. I still need to check exactly what it collides with across the project.

The narrowest fix is to write System.Drawing.Font at the three places where the font is constructed. That way the result no longer depends on imports or on the project's root namespace. An import alias or renaming the clashing type would also work, but either would reach into other files for a problem that only affects these three lines. Font families, sizes, styles and units stay exactly as they are. FontStyle, GraphicsUnit, StringAlignment and StringFormatFlags remain unqualified. They are probably fine, but I should confirm the project builds cleanly. A print preview should show the title, subtitle and footer in the same fonts as before.